PublicFunction.Clone makes its deep copies with BinaryFormatter. That serializer is obsolete and is being dropped from the runtimes we move to, and it only copies types marked serializable. Clone is meant to deep-copy a whole object graph, so it needs to keep doing that without BinaryFormatter. Separately, the GameObject helpers (GetComponentByLocalPath, DestoryTargeAllChildren, SetPic) can only be called as static calls on PublicFunction. They should also be callable directly on a GameObject, and GetComponentByLocalPath on a Transform. Existing static calls must keep compiling and behaving the same.

Today Clone writes the object into a MemoryStream through an IFormatter backed by BinaryFormatter. It seeks back to the start and deserializes a fresh copy. That gives a deep copy of the full reachable graph, with shared references and cycles kept intact. It also ties Clone to BinaryFormatter, which is obsolete and is going away on newer .NET targets. The project is probably moving that way, since other files now lean on System.Text.Json. Once BinaryFormatter is gone, the using for System.Runtime.Serialization.Formatters.Binary can go too.

I'm replacing the body with a call to a dedicated graph copier, ObjectCopier.Copy, and casting the result back to T. I considered two other routes. A JSON round trip would lose shared references, private fields and non-public types. MemberwiseClone is only shallow. What Clone's callers rely on is an independent copy of the whole graph. The copier probably walks fields by reflection and tracks already-visited objects. I still need to confirm that it handles cycles, arrays, strings and value types the way BinaryFormatter did. I also need to check what it does with a null argument. One behavioural difference could be welcome: types that lack [Serializable] would now copy instead of throwing. I should check that no caller depends on that exception.

For the helpers, PublicFunction is already a top-level static class, so adding this to the first parameter is enough to make them extension methods. Static calls like PublicFunction.SetPic(go, id) still bind the same way, so existing callers need no edits. I'm also adding a Transform overload of GetComponentByLocalPath that forwards trans.gameObject with needWarming set to true. This spares callers holding a transform from writing .gameObject at every call site. One edge case: the GameObject overload checks for a null go itself, but the Transform overload reads trans.gameObject first, so a null transform throws there. A call that passes a literal null as the first argument now also matches both two-argument overloads and becomes ambiguous. I need to search for such calls. Extension methods on GameObject could also clash with same-named instance or extension methods elsewhere. That needs a quick look across the project.

The other changes in this batch, such as EntBase's cached transform and gameObject, fit the same push toward writing trans.Foo(...) style calls. None of them depend on this file beyond that.

A test for Clone should do three things. It should clone a small graph with a nested list, a shared reference reached through two fields, and a cycle. It should then assert that the copy is a different instance with equal values, that the shared node is still shared within the copy, and that changing the copy leaves the original untouched. For the helpers, a test should check that go.GetComponentByLocalPath<T>(path), trans.GetComponentByLocalPath<T>(path) and the old static form all return the same component for the same hierarchy.